The model that holds a log's data distribution is an empty class. It cannot carry the chosen elements, how many messages have each combination of their values, each message's combination, the value the user focuses on, or the total number of messages counted. Without this state the data distribution view of a log has nothing to compute or display, so the model needs to hold it.

LogDataDistributionModel currently has no members. It imports Almevan.Shared.UI.Presentation, which it does not use. The sibling classes (DataDistributionFieldModel, DataDistributionFieldsModel, LogDataDistributionEntryModel) are getting real content at the same time, so this class has to carry the state that ties them together. That state is the list of fields being counted, a dictionary from a DataDistributionEntry to its message count, the per-message list of entries, the focused Content string and a TotalCount. I keep it as a plain data holder with settable properties and no logic. The computation belongs to the presenter.

The constructor initialises the three collections, so consumers never see null lists or a null dictionary. Content can stay null. Using DataDistributionEntry as a dictionary key means that type probably needs value equality and a consistent hash; I still need to check that. If it only has reference equality, identical value combinations would each get their own count. A test should check that a fresh model has empty, non-null collections, and that equal entries land on one key.